The UI test for the land-sale form (KOC020) covers paging between the 土地 entries, but not the short-term case. An amount typed into the first income row, with the row then marked 短期, should appear as the short-term row's 収入金額 and 差引金額 and carry over to 総合譲渡（短期） on 第一表. We want this end-to-end flow covered so regressions in the calculation are caught.

Today the KOC020 scenario in the test coroutine switches pages with the grid and prints a "pages …" line, which the main test asserts on. Nothing drives a value through the form's rows into the summary on 第一表. I plan to add steps after the paging check. The coroutine moves to field KOC020_D_1_C1056 in rowList1, types 3000000 into the row editor and calls ExecuteLeaveCellEx so the value is committed the way a real user's leave would do it. It then moves to KOC020_D_2_C98 in rowList2 and ticks the laCheckBox for 短期.

The recalculation is probably not synchronous. So I yield a Func<bool> that waits until C120 on the first data row of rowList2.meisai is non-zero, the same pattern the paging step uses with ViewIndex. I then print C120, C160 and D["KOA021_T_2_1_9"].C on one line. The test pins the whole chain with a single Assert.Contains on "短期 3000000 3000000 第一表 3000000". That checks that 収入金額 and 差引金額 both equal the input, which implies no 取得費 or deductions reduce it here, and that the summary field receives it. I still need to confirm that the decimal values print without trailing decimals. I also need to confirm that the row after paging is the one I expect to edit.